The message classes in the Bravilin.App.HTCC.Message namespace expose their fields only through write-only properties. Callers can fill in BusinessCode, BusinessName, BusinessIntro, SubsDate, BusinessFee, CanUnsubs and DataUpdateTime, but nothing can read them back. Code that builds business lists, search results or views from a reply has no way to get at the data. Each of these properties should also be readable, returning the value that was set.

Right now every property in this file has only a setter. Each one writes to a backing field such as _businessCode, _businessName, _businessIntro, _subsDate or _businessFee, or to canUnsubs, which has no underscore. The same goes for _dataUpdateTime in the second class. Consumers elsewhere in the project need to read these values back. Similar reply classes are getting the same treatment, and some list items are gaining conversion methods that read their own fields. So the gap is plainly the missing getters.

The fix is to add a plain get accessor that returns the existing field. I'm keeping the explicit field-backed form rather than switching to auto-properties, because the surrounding code and its sibling classes use this style. It also leaves the setters' behaviour unchanged. I also drop the unused using for Bravilin.Net.Xml. I should check that nothing in this file still relies on a type from that namespace, since removing it would otherwise break the build. Types from Bravilin.Net.XmlPacket are still imported. There are no edge cases beyond null strings, which a getter simply passes through. A test should set each property and assert that the getter returns the same value, including false for CanUnsubs.